The consent and disclaimer texts fail to load. Steps name them as "/Assets/Disclaimers/Disclaimer", with a leading slash and no extension, but the file reader doesn't find them. The reader should resolve such names inside the program's folder, including the ".md" extension, so these steps show their text.

Right now ReadMarkdownFile passes the path straight to Path.Combine with AppContext.BaseDirectory. A name that starts with "/" or "\" counts as rooted, so Path.Combine drops the base directory and the read goes to the drive root. A name without an extension also misses, because the disclaimer files on disk are probably ".md". I could rewrite every caller's path, including the resource string, but the names look app-root style on purpose. Handling this in the one helper covers all callers.

So I trim leading '/' and '\' and append ".md" only when Path.HasExtension is false. Names that already carry an extension, like "UI/Assets/END_USER_LICENSE_AGREEMENT.txt", keep working as before. The doc comment needs to say this. A test should read the EULA path and both disclaimer names and check for text each one is known to contain. That also confirms the assets are copied to the output folder.